The agent reads and writes Metrics.json in the wrong folder when it runs under Mono, because the path is built from the process's main module, and under Mono that module is the runtime. Metrics.json should be found in, and saved to, the program's own folder whatever runtime hosts it.

Both the read of Metrics.json in SourceManager and WriteToMetricsFile build the path from Process.GetCurrentProcess().MainModule.FileName. That works when the program is its own executable. Under Mono the main module is the mono runtime binary, so the file is looked for next to the runtime. Then the read fails or picks up the wrong file, and the write lands in the wrong place. The working directory is no better, which the existing comment already notes. AppDomain.CurrentDomain.BaseDirectory points at the folder the program was loaded from on both runtimes, so I use it in both places. That way the read and the write always agree.

The System.Diagnostics import may no longer be needed in this file, though other code here could still use Process, so it needs a look. Under the IIS host, BaseDirectory is probably the site root rather than its bin folder, so where Metrics.json is deployed there also needs checking. A test should start the host with a working directory other than the program folder. It should then confirm that metrics are loaded from, and written back to, the Metrics.json next to the program.